The relation, skill XP and troop XP reward calculations route an integer gain times an integer multiplier through a float and back. This is needless and can lose precision on large products. Rewards should be the exact integer product, still never below zero.

Today `CalculateRelation`, `CalculateSkillXp` and `CalculateTroopXp` multiply `gain` by the matching multiplier from `GetSettings()`, store the result in a float, then floor it, cast it to int and clamp it at zero with `Math.Max`. The multipliers are probably integers, since the simpler form I want only compiles if they are. If so, the product is already an int before it becomes a float, and the floor does nothing. A float holds integers exactly only up to 2^24, so big gains or multipliers can come back slightly off. The float step is pure risk.

I'll return `Math.Max(0, gain * multiplier)` directly in all three. Negative products still clamp to zero. `CalculateWoundPercent` returns a float and stays as it is. The int product can still overflow for extreme inputs, so that deserves a look later. Tests should check ordinary products, a product above 2^24 that must be exact, and a negative gain giving 0.